Proxy type codes (none, manual, automatic) and the application number are written as bare literals in several windows. The settings dialog saves the proxy type, the main window reads it back, and the licence request sends the number. They should share one definition so they cannot drift apart.

Today the settings dialog's GetProxyType returns 0, 1 or 2. The test-connection handler and the URI generation branch on those same literals. When the main window reads the proxy JSON, it compares "Type" against a literal 2 to choose CreateAutomaticProxy. The licence request puts "10000" straight into I_APPNO, even though MainWindow holds a private mApplicationNo with that same value that other windows cannot use. Nothing checks that writer and reader agree.

I'll give MainWindow public constants cNoProxy, cUseProxy and cAutoProxy, plus a public ApplicationNo. I'll drop the private mApplicationNo and point every use at the shared names. The values must stay 0/1/2 and "10000", because proxy files already on disk store the integer codes. A missing or unknown Type still has to fall through to the manual proxy. A test should save each radio choice, reload it, and get the same handler. It should also check that the request still sends I_APPNO "10000".